Coming back to town from a fight leaves fight screens on display: the team members panel, the PVP score bar and the activity main UI stay visible. When the player leaves town for an activity, the activity list and the guild screen stay open too. The town, and each place the player enters from it, should show only its own screens.

Right now the town scene state's RegisterRes already unregisters the joystick, Combo and Revive frames that the scene left behind. It does not touch TeamMembers, Battle_PVP_Score or ActivityMainUI, so after an arena or guild fight those frames survive into town. UnRegisterRes only closes MainCityFunc and MainPlayerInfo and unregisters the map portal. The activity list and MyGuild are opened from the function menu, and they outlive the town when the player enters the arena or a guild battle. I will add the three fight frames to the unregister set in RegisterRes. In UnRegisterRes I will unregister ActivityListFrame and MyGuild, because those screens are rebuilt on demand anyway.

I will keep CloseFrame for the function menu and player info, so the menu stays built for the next town. The tournament scene state also needs to hide its lobby while the fight runs and drop the lobby and the result screen when the fight is left. Tests should check that none of these frames exist after returning to town or after entering the fight.